In the traffic manager's car spawning code, each message sent to the newly spawned car goes through an explicit cast of `startPrefab` to `Transform`. The casts add clutter and obscure a simple spawn routine. They should go, with the same messages sent to the same object.

Right now the spawn routine picks a path at random. `Random.Range(0,50)` above 24 selects the `jg.fM()` path and otherwise `jg.fm()`. It sends the path to the car's `gameObject` under the message name from `jg.fl()`, then sends `this` under `jg.fN()`. Each of those three calls casts `startPrefab` to `Transform` first. If `startPrefab` is already declared or assigned as a `Transform` in the part of the method I'm editing, the casts do nothing. I need to confirm that declaration before relying on it. If it turns out to be typed as `Object`, removing the casts won't compile and I'd have to type the variable properly instead.

The fix is simply to call `gameObject` and `SendMessage` on `startPrefab` directly. The random split, the message names and the arguments stay exactly as they are. A check only needs to confirm that a spawned car still receives its path and its manager reference, on both branches.